On the sales order list, a search with no matches leaves the previous results on screen, so it looks as if they matched. When typing quickly, a reply to an older search text can arrive late and overwrite the newer results. If a request throws, the progress bar keeps spinning and the new-sales icon can stay hidden. Loading more pages can also crash when a reply has no data. The list should always match the current search text and recover cleanly from errors.

Today the search handler only rebuilds tableObject and the adapter when obj.Data.Table.Count is above zero. An empty result therefore keeps the old list. Nothing checks whether the search text changed while the request was in flight, so the last reply to arrive wins, even if it is stale. I'll drop the count check and rebuild the list whenever the request succeeds and searchKeyWord still equals AutoCompleteTextViewSearch.Text.Trim(). An empty result then empties the list, and a stale reply is ignored. I still need to confirm that searchKeyWord is trimmed the same way where it is built. Otherwise replies for search text with leading or trailing spaces would look stale.

The only progressbar.Hide() call sits on the normal path, so an exception skips it. I'll hide the bar in both catch blocks. In the initial-load catch I'll also set imageViewNewSalesIcon back to Visible, because that load probably hides it, and an error would otherwise leave it gone. In load-more, the null check tests obj, but the loop reads obj.Data.Table, so I'll test obj.Data instead. I'll also start tableObject as an empty list, so that paths which probably touch it before a successful search do not see null.

The same problems exist in the pick list, dispatch, sales return and purchase order fragments, so they get the same treatment. Tests should pin down four things: an empty search clears the list, a reply for outdated text leaves the list unchanged, a thrown exception hides the progress bar, and a load-more reply with null Data does not crash.